Two bugs in the save panel's file-name handling. Saving with a one-character name that is a digit other than "0" crashes with an index error; it should give a sensible name instead. Also, the "already exists" warning never appears when a save name matches an existing file, so people can overwrite earlier levels without being told.

When the name ends in a digit, the panel finds an index `zeros` and writes '0' at both `zeros` and `zeros+1`, so "Track7" becomes "Trac00". For a one-character name that is not "0", `zeros+1` is past the end of `fileNameCharArray`, and the second write throws. I'll keep the two-character write whenever `zeros+1` is in bounds. Otherwise I'll write the character before `zeros` if there is one. This keeps "Track7" → "Trac00" and all-zero names unchanged. A lone digit just becomes "0". Skipping the second write entirely would also stop the crash, but it could leave a single '0' where a longer name probably should still get two. The comment above the block needs to describe the new one-character result.

The existence check compares `f.Name` against `fileNameText + ".lev"`. The existing comment says the file is written without that suffix, so the match never fires and `alreadyExistsText` stays hidden. I'll compare against `fileNameText` directly. Adding ".lev" when writing would also line the two up, but it would rename files on disk and likely break existing saves. Tests should check that a name like "5" saves as "0" without throwing, that "Track7" still gives "Trac00", and that reusing an existing name shows the warning.